The native-interop proxies still bind to the Eka service contracts (IUnknownInterface, IServiceLocator, IRemoteServiceLocator) through the UI.Core.Eka namespace. Those contracts now belong under UI.Framework.Eka.NativeServices. ServiceLocator, BaseProxy, the generated interfaces and the wrapper helpers should all reference the new location. This keeps the interop layer compiling against the relocated contracts, so that every proxy still satisfies the interfaces its consumers expect.

Right now ServiceLocator derives from Details.BaseProxy and implements UI.Core.Eka.IServiceLocator. Its generic GetInterface<T> and IsAvailable<T> constrain T to UI.Core.Eka.IUnknownInterface and forward with id 0u. ConvertToIUnknownInterface returns that same type: it builds a proxy through Details.InterfaceProxyFactory.Create when the native pointer is non-null, and yields null otherwise. The contract types are moving to UI.Framework.Eka.NativeServices, so every one of these references has to follow. I will fully qualify each one rather than add a using directive. That matches how the file already spells the namespace inline, and it keeps the generic constraints and the return type unambiguous.

The behaviour stays the same. The default-instance id 0u, the null handling and GC.KeepAlive are all untouched. Only the type identity changes. The constraint on the generic methods matters most. Any override in a derived class, probably RemoteServiceLocator, inherits the same constraint and cannot restate it. The same rename has to land in BaseProxy, RemoteServiceLocator, the generated interface declarations and the Module1 helpers (gww, WrapObject, WrapServiceLocator, ToManaged). Files that imported UI.Core.Eka via using also need updating. Other callers outside these probably need a search too. A test should check that ServiceLocator is assignable to the new IServiceLocator and that GetInterface<T> still resolves a proxy for id 0.